The generated hex output names the width array "arrPict_width:" with a stray colon, so it is not a valid declaration and will not compile when pasted into a program. The array should be declared as "arrPict_width", like its sibling "arrOffset", so the exported code builds.

The test that converts the symbols "!Wi" checks the txtHex text. It checks for a "byte[]  arrOffset = new byte[]{ 0, " declaration. It also currently expects "byte[]  arrPict_width:  = new byte[]{ ... }". The colon and extra space in that second one probably come from a label string that the converter reuses as the variable name. The result is output that is not valid code. The test was pinning that broken text in place, so its expectation has to move along with the generator fix.

I want the assertion to require exactly "byte[]  arrPict_width = new byte[]{ " followed by the widths joined with ", " and a closing "}". That way the stray colon cannot come back. Loosening the check would let it slip through. The generator code that emits this declaration still needs a look, to find where the label text leaks in. I should also check that any other array names built the same way are free of the same colon. The offset and record checks in this test stay as they are.